Generating and compiling a dynamic query fails on machines that lack a D:\temp folder, because writing the debug copy of the generated source throws. Compilation can also fail to resolve the custom object type's assembly. Query compilation should work anywhere, and the debug dump should stay optional.

The source-generation method ends by unconditionally opening a StreamWriter on the hard-coded path D:\temp\CompilerQuery.cs to dump the generated code. When that directory doesn't exist, or isn't writable, the constructor throws, and the whole query build aborts over a file nobody needs at runtime. The null check after the constructor does nothing useful. I'm keeping the dump, because it helps when debugging generated code, but I'm wrapping it in try/catch/finally. Failures are swallowed and the writer is closed in finally only if it was actually opened. The method still returns writer.ToString() either way.

Separately, the reference list passes customObjectType.Assembly.CodeBase to the compiler. CodeBase is a URI-style string (file:///...), and the compiler probably expects a plain file path. Switching to Assembly.Location gives that path. A test should compile a query with no D:\temp present and with the query type defined in a separate assembly, and confirm both succeed.